The GDCA key wrapper returns wrong or dirty data in several places. Checking the remaining PIN retries actually tries to change the PIN, so it can use up a retry or even change the PIN. The login-status call hides the status the key reports. Codes, signatures and certificate strings carry padding NULs or spaces from the spare buffer bytes. Saved .cer files keep stale bytes from earlier reads. The signature certificate is read back from a different folder than it was written to. Certificate handles can go invalid. Callers need clean, exact values and no side effects from queries.

Several of these problems come from the wrapper trusting the buffer or the call rather than what the DLL reports. GdcaGetLoginStatus calls GdcaLoginStatus(2, ref status) and returns only the return code. So a successful call always looks like 0, whatever the key's status is. I want a failed call to keep passing its return code back, and a successful call to return the status value the DLL filled in. That way the 0/1/2 meanings documented on the companion class match what callers get.

OldPinRetryNum is worse. It encodes both PINs and calls GdcaChangePIN, the same export ModifyPIN uses. It then just reports the retry counter. A wrong old PIN uses up a retry, and a right one silently changes the PIN. A query must not do that. The DLL has a separate retry-count export, GdcaGetRetryNum(loginType, ref retrynum), so I'll declare it next to GdcaChangePIN and call it with login type 2. The method keeps its two string parameters, which it no longer needs, so existing callers still compile.

The buffer handling has one shared cause. The wrapper allocates buffers with spare room (data and signature have 8 extra bytes, and the certificate buffer is 8192 bytes), then decodes or writes the whole array. The decoded code ends in NULs that later become spaces. The signature text in index 0 carries garbage. GdcaReadCert returns a string with trailing NULs, unlike GdcaReadSignCert, which already uses certLenth. The fix is to use the length the DLL returns (dataLen, signatureLen, certLenth) everywhere. That covers both signature-data methods (login types 2 and 1), the code reader and GdcaReadCert. The NUL-to-space replacement stays for NULs inside the real data.

The .cer files are opened with FileMode.OpenOrCreate, which does not truncate. If a shorter certificate follows a longer one, the old tail stays behind. On top of that the whole 8192-byte buffer is written. I'll switch to FileMode.Create and write only certLenth bytes. Those files are written relative to the working directory. GetCertInfor loads the encryption certificate by that same relative path, but loads the signature certificate from AppDomain.CurrentDomain.BaseDirectory. When the two directories differ, it reads a stale or missing file. Loading both by the relative name matches where they were written, and it matches GetCertIntPtr, which already uses the relative names. strCertFile is still built from the base directory. I'll leave it, but its uses probably need a look.

GetCertIntPtr returns x509.Handle from a local certificate. Once the method returns, nothing holds the certificate, so a collection can finalize it and free the handle under the caller. Copying the handle would change what callers own. Instead I'll keep the most recent certificate in a static field, so the handle stays valid until the next call. This is a small, documented lifetime rule.

The NORVOBEXCom GDCA class has the same patterns and needs the same fixes, including its own GdcaGetRetryNum import. The tests should check several things:
- Querying retries twice with a wrong and a right old PIN gives the same count and leaves the stored PIN alone.
- Login status follows an actual login.
- Codes and signature strings contain no NULs.
- GdcaReadCert equals the certificate body exactly.
- A shorter certificate read after a longer one leaves the .cer file equal to it.
- GetCertInfor(2) reads the working-directory file.
- The DER behind a GetCertIntPtr handle is still correct after forcing a garbage collection.